Several test classes each carry a private copy of the same helper: take every file in one folder under Replies and copy it into the folder a test run assembles, for use as editReplies. There are at least four copies under different names, and some tests inline the loop again as a lambda. They also differ quietly: one adds files without overwriting, while the others replace files. I want one shared way to lay a reply folder over the assembled one, with an explicit choice for the "don't replace" case. Adding the next variant test should then take one line and cannot drift.

This test class has a Soul Turn test that inlines a lambda. The lambda walks Replies/ZhuanHun under AppContext.BaseDirectory and copies each file into the assembled directory with overwrite true. Right below it sits an internal static LayOver(folder) that does the same thing and backs the BagDiscard and EquipmentConvert tests. The Pet tests call LayOver unqualified from another file, so they probably share this class or sit inside it. Other classes repeat the loop. The battle tests have a private Over. The WuXiaCheng/Bamen class has a private Also that overwrites. The Dungeon team test inlines the loop for DungeonTeam. The Sign/Schedule class has another Also that calls File.Copy with overwrite false.

The root problem is duplication plus one divergent copy. The Schedule variant's intent is "add the leading screen's replies without clobbering the job's own". But File.Copy with false does not skip an existing file; it throws. Today that probably only works because the two folders share no file names. Collapsing everything onto an overwriting helper would silently change which reply wins for that test. So the shared helper needs an overwrite flag, defaulting to true because that is what every other caller wants.

I'll put a public static LayOver(string folder, bool overwrite = true) on GameRun, which already owns Run and the editReplies hook. That makes it the natural home rather than one of the test classes. It returns an Action<string>, like the existing helpers, so every call site stays a one-line argument. When overwrite is false, it checks File.Exists on the target and skips that file, instead of letting Copy throw. This matches what the Also name and comment meant to do.

Then every copy goes away. I remove the ZhuanHun inline lambda and this class's LayOver, and point those tests, and probably the Pet tests, at GameRun.LayOver. I also remove Over, both Also helpers and the DungeonTeam lambda. Schedule uses overwrite: false and the rest use the default. Once the unqualified calls are gone, any leftover reference to the old names fails to compile, which is a useful check. Some of those files may then no longer need the usings the old helpers pulled in. That still needs a look, though unused usings are harmless.

No new test is needed. The existing tests, including ZhuanHun, BagDiscard, EquipmentConvert, PetFeed, BattleReview, BattleShare, Bamen, DungeonTeam and Schedule, pin down that each overlay still lands and produces the same spoken text and requests. The one real semantic edge is the Schedule case with overwrite false. If a name ever collided, the job's own file now survives instead of the run crashing. The Sign test's assertions on 3201 and 3202 should keep passing, and that is what to watch.